The chapter screen's state handler has a few readability problems that make it harder to maintain. The VIP-level popup is built with a doubled assignment to the same variable. The auto-scroll routine copies its chapter id into a throwaway local before using it. The lock-array setup keeps the chapter count in a variable with a meaningless name. None of this changes what players see, but it slows down anyone reading or changing these methods. Clean these spots up so the code says what it means, with exactly the same runtime behaviour.

Three small spots are worth fixing. In the VIP check, the popup is created with `info = info = PopupInfo.Create(...)`. It assigns the same value twice and reads like a typo. In `autoChapterSelect`, `chapterNameId` is copied into `tempSelectIndex`, which is used once and never changed. The nearby comment already talks about passing `chapterNameId` directly as the index, so the local only adds a second name for the same value. In `updateChapterLock`, the result of `countChapterMax(this._hardMode, false)` is held in `nmm`, a name whose meaning is unclear, and that result then sizes `_chapterLock`.

The fix is to write each of these plainly. I collapse the doubled assignment to a single `info = PopupInfo.Create(...)` with the same arguments. I drop `tempSelectIndex` and multiply `chapterNameId` by `_nextItemDeltaX` inside the `Mathf.Min` call. I rename `nmm` to `chapterCount`, which is what the comment above the allocation describes. I considered going further, for example removing the separate `PopupInfo info;` declaration or reworking the scroll math. I'm not doing that here, because it widens the change beyond pure renaming and simplification. The existing comments still match the new code, so they stay as they are.

Each local is confined to its method, so nothing outside these methods needs to change. The compiler will catch any leftover reference to `nmm` or `tempSelectIndex`. There is no logic to test as such. A quick check should confirm three things: the VIP popup still appears with the same text and buttons, auto-selecting a chapter scrolls to the same offset as before, and `_chapterLock` has the same length for normal and hard modes.